Several scripts use vague or crude placeholder names for their fields and locals: "me", "tmp", "aux", and in the supporters list one that is plainly inappropriate. This makes the code hard to read and awkward to show anyone. These should get names that say what each value holds.

The supporters script is the worst case, and the section editor and side menu button scripts have the same problem. Nothing should change in how anything behaves. The supporters list should still show, hide and refresh exactly as it does now.

The supporters script downloads a text file and splits it into non-empty lines. It drops lines that start with "//" or "#". If any lines remain, it sets its own Text to "Hall dos Apoiadores", clears the grid's existing children, and instantiates namePrefab under grid once per line. Otherwise it hides its own GameObject and blanks the text. ClearSupporters gets every RectTransform under grid and destroys all of them except grid's own.

None of that is wrong. The trouble is only the names. "me" is the Text component on this object, so I'll call it label. "tmp" is the filtered supporter list, so names. The RectTransform array has a vulgar, meaningless name, and gridChildren says exactly what it is. I could also turn gridChildren into a local inside ClearSupporters. I'll keep it as a field so the change stays a pure rename with no structural edits. The unused-looking aux field in this script can stay for now.

All the renamed members are private and not marked for serialization. Renaming them should not break inspector references. The public namePrefab and grid keep their names, which is what the scene probably wires up.

The same sweep applies elsewhere. In the section editor, aux becomes newColumn, nw becomes newSection and _res becomes oldField. In the side menu button, sizeAux becomes maskSize, horizontalSizeAux becomes fullSize, arrayAux becomes sortedNames, and the WarnParentOfDeletion parameter becomes child. Every use of each name has to move with it, or the build fails.

There is no new behavior to pin down. The project needs to compile. A quick check should confirm that comment lines are still skipped and that calling Check twice does not duplicate names. An empty file should still hide the label.